The UI tests repeat the same work in several places: after pressing Generate OIV or Combine Packages, each test finds the written .oiv on disk, opens it as a zip, normalises entry names to forward slashes and reads assembly.xml. The generate tests and the combine tests each keep their own copy, and the two combine tests even locate the package differently. I want the tests to read the resulting package one way, from one shared place, so they stay consistent and short, and so a change to how packages are found only needs making once.

Right now GenerateTests has a private helper that clicks btGenerateOIV, searches the working directory recursively for a single *.oiv whose path contains " - Results ", opens it with ZipFile.OpenRead and returns a tuple of entry names (backslashes turned into slashes) and the raw text of assembly.xml. CombineTests repeats that search and zip reading inline in its first test. Its second test searches instead for a file literally named Combined.oiv, then parses the XML with XDocument. Three copies of the same logic, with two different search rules, is the problem.

I'll move the search-and-read part into the shared Ui module, next to Pump and the other helpers the tests already use, as a function returning a named tuple of Entries and Xml. GenerateTests' helper keeps its job of selecting the tab, answering the OK box and clicking the button, then just returns the shared result. Both combine tests call it after clicking btCombinePackages. The second combine test still parses the returned text with XDocument and keeps its checks on the name element and the add sources, and it still asserts that three.txt is absent. Named tuple fields make the call sites read as package.Entries and package.Xml, which is clearer than Item1/Item2.

The edge case is that the Combined test now relies on the " - Results " path filter rather than the file name. I need to confirm that combining writes into a results folder so Single finds exactly one match; if a stale package from another test lingered in the tree, Single would throw, but that risk already exists for the other callers and probably each test runs in its own folder, which still needs a look. Dropping the Imports for System.IO.Compression and System.Xml.Linq from the test files only works if those namespaces are available project-wide; XDocument is still used in CombineTests and ZipFile now lives in Ui, so I should check the project imports before relying on that.

While in Ui, the Pump condition that waits for the main window to become active calls GetMethod("GetActive") on every poll; I'll resolve that MethodInfo once before pumping. The tests themselves keep their assertions unchanged, so the existing generate and combine tests passing is the check that the shared reader behaves exactly like the copies it replaces.